Reading the combined direction value back from a directional picker fails when the picker is in per-direction mode and one or more directions (north, south, east, west or a diagonal) has no item selected. The getter assumes every direction holds an enum item, so an unset direction breaks the read instead of producing a value. A direction that was never given an item should come back as the value the picker was originally built from. That way, opening and reading a picker never loses or corrupts data the user did not touch.

The factory builds a `DirectionalPicker` from a `DirectionalEnums` value and returns it without keeping that value. The getter that turns the picker back into a `DirectionalEnums` starts from a blank `new DirectionalEnums()`. It copies `IsEight` and, when the result is per-direction, casts each direction's `SelectedItem` to `EnumItem` and reads `RawEnum`. That happens for all eight directions, and for four-way pickers the diagonals are included too. If a direction has no item, and `_northItem` and the others are probably what back those `SelectedItem` values, the cast yields null. Dereferencing `RawEnum` then throws. Even if it did not throw, the blank starting value means an unset direction would fall back to a default rather than to what the caller supplied.

So there are two problems: the null dereference, and nowhere to take a fallback from. I'll have the factory store the source `DirectionalEnums` on the picker in a new private field. In the getter I'll start from a copy of it, using the `DirectionalEnums` copy constructor, so I don't hand out or mutate the caller's object. Then each direction is overwritten only when its backing item field is non-null. I considered catching the failure, or keeping the blank value and skipping nulls. Skipping nulls on a blank value would quietly reset untouched directions, and catching the failure would hide it. Copying the original keeps untouched data intact.

Edge cases: a picker built directly through its constructor, not through the factory, has no stored source. For that case I fall back to the old blank `DirectionalEnums`, and null directions then keep its defaults. `IsEight` and the per-direction flag are still assigned from the picker after the copy, so they reflect the picker's current state and not the source's. The non-directional branch is left as it is. Four-way pickers still read diagonals when their items are set, as the existing comment describes.

A test should build a picker through the factory in per-direction mode with at least one direction lacking an item. Reading the value back should not throw, and that direction should equal the source value. Directions that do have items should reflect their selections. A second test should cover a picker built without the factory to confirm it still reads without failing.